The self-tests no longer build because the tutorial, catalog, menu and pouch APIs they call were renamed or reshaped. The first-start test still asks for the old "not started" tutorial state. It needs to check the new-profile state under its current name, so that the fresh-device check keeps running and keeps meaning the same thing.

The first-start self-test checks that a fresh device profile has not begun the backyard tutorial. To do that it compares TutorialProgress.State(backyard) with TutorialState.NotStarted and also checks that TutorialWelcome.Never is off. The enum now names that value New, so the comparison no longer compiles. The check is still correct in meaning: a download app's first start should find the tutorial untouched and the welcome window on. I only rename the value. The message text stays as it is, because "no tutorial started" still describes New well. I should still make sure New is the real replacement for the old untouched state and not some new in-between state.

The same API sweep reaches the other self-tests. isInvasive now reads the isInvasive field from catalog.Get, which returns null for an unknown species. The pull-out is now reached through .panel. Pouch entries now expose Species where they exposed Kind. After the rename, the test should still fail if a fresh profile starts with any tutorial progress.